The two convenience DownloadFile overloads that take an HttpWebRequest explicitly cast the request to WebRequest before passing it on. HttpWebRequest already is a WebRequest, so the cast is noise. This is part of a wider tidy-up of redundant casts, needless temporaries and misspelled names. The code should read cleaner, and download behaviour must not change at all.

Both HttpWebRequest overloads, the one taking only a save path and the one that also takes a progress handler, forward to the seven-argument DownloadFile. They pass null, ExtensionMethodsSettings.DefaultWebProxy, GetDownloadRequestMethod(request), ExtensionMethodsSettings.DefaultBufferSize, the save path and either null or the handler. The (WebRequest) cast only widens to the base type, so I plan to drop it and let the compiler bind the call.

Before I do, I have to check which seven-parameter overloads exist. Overload resolution must still pick the same general method. If a seven-argument overload typed on HttpWebRequest exists, dropping the cast would change binding, or could loop back into this class. The literal null arguments could also make the call ambiguous if two overloads share the same arity, so I have to confirm the build is clean and no new warnings appear. The same pass removes redundant casts and temporaries and fixes the "exstension" spelling in other files, none of which should change behaviour. A test should confirm that both overloads still download to the given path, use the default proxy, buffer size and request method, and invoke the progress handler when one is supplied.